There is no end-to-end test today showing that queued meal pictures actually reach the web service through the upload agent. We need one. It should show that a queued picture is delivered and the queue then drains. It should also show that when the service cannot be reached, a newly queued picture is not lost and waits for a later run. Picture uploads have their own route and payload, separate from the logbook data. A regression there could silently drop photos or empty the queue without delivering anything, and the existing data test would not notice.

The existing integration tests in this class create an association through IWebAssociationManager, save data and then query the test server with the association's ServerCredentials to confirm the data arrived. The path where BrideZaWebUploadAgent.ManageWebRecordQueue reads WebRecord items of EntryType.Pictures from WebRecordRepository, loads the picture bytes and posts them is not covered. I will add a test that sets this up end to end. It resolves IPictureHelper as a SettingsDouble and gives it a small byte array under "GetPictureInBytes". It attaches two Picture.OfMeal pictures to a LogBookEntry, saves the entry, and queues a WebRecord for the first picture. The record key is the picture Id formatted with CultureInfo.InvariantCulture, so the number text does not depend on the machine locale. That is also why the file needs the System.Globalization using.

After one run of ManageWebRecordQueue, the queue should be empty. The server should also answer OK on the Route.SendPicture path built from "1.2.3", the entry Uuid, ESelector.MealSize.Value() and "1". I am assuming that this is how the fake service exposes a stored picture and that "1" is the picture's index. I still need to check those arguments against the route builder and the test server.

The second half covers failure. I dispose _server, queue the second picture, run the agent again and assert the queue is not empty. Disposing the server is the simplest way to make the service unreachable without adding a fault-injection switch. The cast of IPictureHelper through object to SettingsDouble is awkward, and it depends on the container registering that double. That needs confirming. If the agent currently removes records even when the upload fails, this assertion will expose it rather than hide it.